On the calibrate engine page, the saw blade overhang calibration button is hidden under the wrong jutout type. It should follow the same visibility rule as the parameter page, hiding only for type TypeEvk. Today the two pages disagree, so operators sometimes cannot reach a calibration they need.

In the constructor, the visibility of CalibrateSawbladeOverhang is set by asking for "GetSawBladeJutoutType" through SendNotificationMessageAction<int>. The result is compared against (int)SawBladeJutoutType.Overhang, so the button hides only when the jutout type is Overhang. According to the requirement, the parameter page hides the overhang calibration only for TypeEvk. This page therefore shows the button for TypeEvk and hides it for Overhang, which is the reverse of what it should do for those two values. I still need to check how the parameter page states its condition. I am assuming it is a plain "not equal TypeEvk" check.

The fix is to compare against SawBladeJutoutType.TypeEvk instead and to reword the comment so it matches. The other buttons on the page stay as they are. One option is to move the rule into a shared helper. That is tempting, but I'll keep the change minimal unless the parameter page logic turns out to be more complex. A test should confirm that the button is hidden for TypeEvk, and visible for Overhang and every other jutout value.